Completing a work order from this page sometimes fails or leaves wrong data. When a work order has no parts, or the technician has no equipment list, building the comma-separated equipment string throws instead of producing an empty result. Service labor details are also fetched by the emergency rate rather than by the bill type the rest of the flow uses, so the wrong labor row can be applied. And one parts database helper is created and never released. The page should handle empty parts or equipment, pick labor details by bill type, and release its database helper.

There are three separate problems on this page. The worst is the equipment string. It is built from objPartsSQL.GetSOPartsList(wono)?.Select(x => x.unitno). If the parts list comes back null, the null-conditional makes the whole expression null, and string.Join(",", null) throws ArgumentNullException. The timeline branch has the same issue. If empEquips is null, the guard fails and control goes to the else branch, which then passes empEquips straight into string.Join. So the fallback path is the one that crashes. Work orders with no parts, and technicians with no equipment, are ordinary cases and must not end the flow with an exception.

I'll fix both calls by falling back to Enumerable.Empty<string>() when the sequence is null. That keeps the resulting string exactly as it is today whenever data exists. When the data is missing, it yields an empty string, so the later equips.IsNotNullString() check simply skips the equipment step. I prefer this to wrapping the block in a try/catch or adding separate null checks around each Join. The fallback is local, keeps the existing control flow, and does not hide other failures. I'll also check that the unitno values are strings, so the fallback's element type matches what string.Join expects.

Second, the service-agreement labor lookup passes objSAEmergCalls.emerrate as the second argument to FetchSAServLaborDetails. The bill-code lookup is meant to use the bill type, and the method probably already has a billType value in scope that this branch should use. The emergency rate is a different attribute, so the lookup can return the wrong row or none at all. If it returns none, UpdateServLaborDetailsForSA is silently skipped. I'll pass billType instead. Before that, I need to confirm that billType is assigned on every path that reaches this block, including the emergency path, so the argument is never stale or default.

Third, in the pricing section a SOPartsSQL is created with a plain new and never disposed. Everywhere else on the page these helpers sit in using blocks. I'll wrap the parts-pricing block in a using, so the connection is released even if repricing throws. The chargeLabor block after it does not use objSOPartsSQL, so the scope can end before it. I need to be sure nothing further down still refers to the variable once it is scoped.

For tests, the key case is a work order whose GetSOPartsList returns null, plus a technician whose equipment lookup returns null. Both should complete with an empty equipment string and no exception. A case with parts and equipment should still give the same comma-joined result as today. For the labor fix, a service-agreement work order whose bill type and emergency rate differ should pick up the details matching the bill type.